Building the WinPE .NET file copier currently produces compiler warnings, because several exception handlers declare a variable they never use. There is also some needless full qualification of System.IO names. We want a warning-free build so that real warnings stand out, with no change to how errors are handled or reported.

Three catch blocks bind an exception to `e` and never read it. These are the PathTooLongException handler around the system32 copy, the UnauthorizedAccessException handler in the file copy loop, and the one in the delete routine. Each of them triggers an unused-variable warning. The handlers only print messages, some giving the file's path, or clear the ReadOnly attribute and retry, so the exception object is not needed. The fix is to drop the variable and keep just the type. I considered logging `e.Message` so the variable becomes used, but that would change the console output, and the task is cleanup only.

The file evidently already imports System.IO, since `File` and `FileAttributes` are used unqualified. So I also shorten `System.IO.PathTooLongException` and `System.IO.File.GetAttributes` to match. None of this changes behavior: the same exceptions are caught, the same messages print, and the ReadOnly-clear-then-delete retry stays. The only check needed is a clean build with no warnings for these handlers.